The PNR business object mangles money values. Setting Amount or Tax to "12.50" stores "1250", because the decimal point is thrown away. These values should keep their decimal point so the stored figures match what was entered. Spaces and hyphens are kept as they are today.

The Amount and Tax setters pass the incoming value through RemoveNonAlphaNumericCharacters with a space and a hyphen as the allowed extras, then call NormalizeString. The extension takes one required allowed character plus one optional nullable second. There is no room for a third, so the '.' gets stripped and "12.50" becomes "1250", a value a hundred times too large. I could add a third nullable parameter, but that only moves the limit. Changing the signature to a params char array keeps the existing one- and two-character calls compiling. It lets any number of characters through, and the check becomes a plain Array.IndexOf on the array. I still need to check other callers, especially any that pass a null second argument.

With the new signature, Amount and Tax pass ' ', '-' and '.'. The setter doc comment has to say that "12.50" now stays "12.50", and the extension's summary should drop "one or two characters". Other characters such as commas are still removed, so "1,250.00" becomes "1250.00". One edge case is a call with no allowed characters at all. params then hands over an empty array, and IndexOf simply finds nothing, so only letters and digits are kept. Tests should pin down the "12.50" case for both properties, check that spaces and hyphens survive as before, and cover the extension with zero, two and three allowed characters.